When the printer-installation test fixture is torn down, it only closes the workbench form. Controls that are not children of the workbench, namely the manager views not on display and the device list kept by the brand condition, are left for the finalizer to clean up. This can cause trouble after the tests finish. Teardown should release them deterministically.

At present the fixture's Dispose calls Workbench.Form.Close() and nothing else. Manager views that are not showing have no parent in the workbench, so disposing the form never reaches their Content. The static "instance" field of DeviceListControl, which the brand condition keeps, belongs to no form at all. These controls live on until the finalizer runs, and finalizing WinForms controls off the UI thread, possibly after the toolkit has shut down, is probably what goes wrong. So I'll walk Workbench.Form.ManagerViews and dispose each view's Content. I'll also reach the DeviceListControl instance by reflection, because the type and field are not public, and dispose it if it is non-null.

Next come Close and an explicit Dispose of the form. Then GC.Collect and WaitForPendingFinalizers, so that any finalizers left over run now, while the fixture still owns the process. The new install-wizard fixture does the same on its UI thread. A test should pin down that the suite finishes cleanly after teardown.